When a user opens the master list dialog from the sheet, adds an entry such as "シルバー" and confirms with OK, the list saved to the "mas" file should be exactly what the user left in the dialog. Otherwise the edit is lost on reload.

The existing test already shows that the HandleSpreadCell path for Aab1 with action 1 writes "ゴールド" into the cell and marks AppConfig as changed. The edit path is action 3, which opens MasterDialog. It probably saves the master list from state taken before the dialog closes, or from the original data, rather than from TxtMas1 after OK. I still need to trace that handler and confirm where the write to "mas" happens. The fix belongs there: read the dialog's text after BtnOk1 and persist that. Re-deriving the list from the sheet would not reflect entries the user typed but never placed in a cell.

The test extends the existing scenario. It queues a handler with TestData.OnShow that appends a line to TxtMas1 and clicks OK. It then runs action 3 on the same cell and reloads with AaxRecordLoader.LoadFile("mas"). Finally it asserts that MasterData.Clipboard equals "ゴールド" and "シルバー" joined by vbCrLf. Doing the reload from file, instead of checking in-memory state, makes sure the result is truly persisted. The exact string comparison also pins the line separator and catches stray trailing newlines.